Three bot situations fail today. First, a bot whose money is below every stake in its channel range (a bot with 5000 against channel 1, which asks for at least 10000) does not give up on joining a room at once. It should finish right away and leave the lobby with no pending event. Second, when a real player joins a room, the room-join notice looks the player up among the bots and throws. Third, a betting notice that arrives while some bots are still logging in also throws. Both notices should be handled quietly.

The join-room step works out a stake for the bot's money, and -1 means no channel fits. In that case its Frame() returns true. Judging by how the lobby uses it, the lobby probably treats that as a step still running and keeps it as its m_aiEvent, so a broke bot is left waiting on a join that can never happen. Returning false should end the step immediately. I'll test this with a bot limited to channels 1–2 and holding 5000: after lobby.Frame(LobbyState.JoinRoom), m_aiEvent must be null.

The room-join handler checks HasField("mem_nickname") and then indexes PlayerControll.m_SocketList by that nickname. The comment next to it already says the lookup throws on an unknown nickname, and a real player's nickname is never a key. I'll add a ContainsKey condition so only joiners from this pool are looked up. I'll keep the indexer rather than switching to TryGetValue, which keeps the edit small. The betting handler loops over m_SocketList and reads m_UserObject.mem_n_id. A bot still logging in has a null m_UserObject, so the loop should skip it instead of throwing.

I'll extend the room-cache test. A guest with n_id 2001 joins R1 alongside the two bots, and the cached room must then be found by 2001. That guest then sends ntBetting while a bot is still logging in, and the test must get through it without throwing. That pins down both handlers.